The HR module service logic still sets result status codes as bare integers. Missing input gets 0, and a record that someone else has changed gets -2. The settlement check compares a database flag against the literal "1". The meaning of these numbers lives only in scattered comments and in people's memory, so callers and maintainers can misread them, and they can drift from the shared status definitions. The wanted outcome is that every status assignment and settlement comparison in this file uses the project's named constants, with the values the client sees left as they are today.

Today this file writes magic numbers into `EResult.OperateStatus`. It writes 0 when `pAdminRAPEntity` is null or when `pStaff` is null or empty. It writes -2 after it rolls back and disconnects `DataTrans` because the record's timestamp no longer matches. Separately, a query result is stored in a local called `SettlementFlag` and compared with "1" to decide whether the record is already settled. Nothing in the code says what 0, -2 or "1" mean. A reader has to know the convention already.

The shared constants namespace `Brisalin.LANLEVO.PRD.Basics.BaseResources.Constant` already carries an `OperateStatus` enum. I'm relying on `Fail` and `OPTimeStampNotMatch` being defined there and mapping to 0 and -2; I should confirm that before finishing. I also expect a `SettlementFlag` enum with a `Settled` member, probably equal to 1, and I need to verify that too. I'll import the namespace and cast the enum values to int, because `OperateStatus` on the result entity is an integer, and other code elsewhere may accumulate into that field with `+=`. I'm keeping the field as an int rather than retyping it, since changing it would ripple into the WCF data models and the clients.

The local variable `SettlementFlag` would shadow the enum type of the same name, so I'll rename it to `settlementFlag`, which also fits camelCase for locals. The database returns a string, so the comparison becomes `((int)SettlementFlag.Settled).ToString().Equals(settlementFlag)`. That keeps the existing string-equality semantics and the `IsNullOrEmpty` guard ahead of it. The rollback and disconnect ordering stays untouched.

The same substitution is being made in the sibling HR logic classes. Several of those hunks add no using directive, so I need to check that each of those files already imports the Constant namespace or otherwise compiles. A test should pin down three things. A null entity still returns 0. A timestamp mismatch still returns -2 after rollback. A settled flag of "1" still takes the settled branch, while other values do not. Together these show the refactor changes no observable values.